On the alliance boss's rewards screen, reached from the campaign map, pressing a place's View button does not show that band's rewards. A player should see a "Rewards" chest detail headed "Alliance Rewards" that lists the band's items, and its close button should return to the rewards screen. The same detail is used from the tournament's rewards and leaderboard, and from the alliance boss's damage board.

Today MenuMgr has nothing real behind "menu/Chest/ChestDetail4IndividualProps", so a reward place's View cannot open a detail. Callers already push it with a HashObject of Category, inShop, hasReward, bonus (itemId to count), isAlliance and acqBonusOccasion. ChestDetail already lists a chest's subItems, so I will subclass it instead of writing a new list view. OnPush maps bonus into subItems and treats a null bonus as an empty HashObject. It sets the title to Common.Rewards. The name comes from isAlliance: when it is missing, the AVA preview title; when true, PVP.Details_AllianceReward; otherwise Event.IndividualRewards. The icon is the first offered item's tile, and only when there is at least one item. Claim is drawn only when hasReward holds and acqBonusOccasion is "pve". It calls the leaderboard controller's reward request and then pops the menu. For the leaderboard rows to carry a band's items, LeaderBoardInfo's parse also has to keep each row's reward object.

The test joins alliance 101 and opens More, then Campaign, then the boss and its rewards, and asserts that "Rank 1-1" shows. It clicks the View for the first alliance place. It asserts the current menu is ChestDetail4IndividualProps and that "Alliance Rewards", "Jackpot Key x3" and "Speed Up 1h x2" appear, matching the rewards data. Closing must land back on AllianceBossRewardMenu, with no engine errors logged.